If the USB serial cable is pulled during a picture capture, the app fails instead of stopping cleanly. Pulling it should end the capture with the usual transfer error. Afterwards the form should stay usable: the port list is re-enabled, and pressing start again just reports an open error.

Today ReadPicture calls serialPort1.DiscardInBuffer, sends ":disp:outp?" and disables btnRead and btnReadPict, all before its try block. A vanished port therefore throws straight out of those calls, and the handler that raises the "Trance Error" message never sees it. The capture loop's caller has the same problem once ReadPicture returns: it writes "USBDEL OFF;*cls" unguarded. That throws again, so serialPort1.Close() never runs and cmbCOMPorts is never re-enabled. I move those four statements inside the existing try, so a missing port takes the same error path as any other transfer failure. I wrap the closing WriteLine in its own try and ignore any exception there. ReadPicture has already told the user, and a second dialog would only be noise. Putting the whole cleanup in a try would be the wrong choice, because Close and the re-enabling must still run.

The test should pin down this sequence. It starts a session, drops the bridge after the first picture arrives, and expects exactly one "Trance Error" with the form title back at "Picture Data". Clicking BtnOpenDev should then add only "Open Error", and BtnOpenDev and cmbCOMPorts should be enabled. The old combined test can go back to covering only the silent-listener case.